Network response handlers across the client check for success against a mix of different enums. This screen uses GameProtocol.ErrorCodeID.Success, while others use GameProtocol.ErrorCode.SUCCESS, RESULT.RESULT_SUCCESS or TipCode.Zone_Success. The handlers should all compare the result code against one shared success value, so each screen treats a successful reply the same way and future handlers have one obvious convention to follow.

In the gnome treasure invite screen, three callbacks gate their work on `result == (int)GameProtocol.ErrorCodeID.Success`: OnRecCheckMineInfoMsg, OnRecAcceptInvitationMsg and OnRecResourcesNumberChangeMsg. The sibling GnomeTreasurePageMain and GnomeTreasureInviteScreen use RESULT.RESULT_SUCCESS, the ConquestTower screens use GameProtocol.ErrorCode.SUCCESS, and ChangeNickNameScreen uses TipCode.Zone_Success. Each comparison only works if that enum's success member casts to the same integer the dispatcher passes in, and nothing makes sure of that. The codebase is converging on ErrorID.ERR_SUCCESS, so I switch each comparison to that and leave the handler bodies alone.

The main risk is a difference in numeric value. If ERR_SUCCESS is not the same integer as the old ErrorCodeID.Success, these handlers would silently skip their success path. I still need to check the definitions before relying on this. I also need to confirm that ErrorID is reachable from this file without an extra using. Other files are changing in the same sweep, and I should search for any remaining references to the old success enums. A useful test feeds each handler a success result and a non-success result. It should then assert that the success branch runs only for the first: the mine ID is set, the slots are rebuilt, and the stone label is updated.